Three tray-agent bugs. When the app restarts while the server is down, resuming the session fails, so the session is treated as lost although the server never said so. After a queued clock-in is later answered by the server, the agent still shows itself as offline. And a clock-out pressed while the outbox is replaying can be silently dropped. The session should be kept, the reachability shown correctly, and no queued action lost.

On resume the engine sends a heartbeat for the stored SessionId and keeps the session only when the outcome is Success. Outcome.Unreachable therefore falls through to the not-resumed path, even though a missing answer says nothing about the session. I'll accept Unreachable as well and let the run loop's heartbeats or crash recovery settle it once the server is back. I'll put the outcome in the "resumed session" log line so the two cases can be told apart. In the clock-in success path I'll set _serverReachable to true, because a clock-in that came back through the queue can leave the engine marked Offline after the server has already answered. A test should stop the server, restart, assert ResumeOrRecoverAsync returns true and LastBeatAt is still set, then start the server and carry on.

The outbox flush reads the pending rows, awaits each replay, then calls ReplaceOutbox(remaining). That overwrites rows queued during those awaits, such as a clock-out pressed mid-replay. Taking a lock across the awaits could block the UI. Instead I'll reread the outbox before saving and append every entry whose ClientEventId was not in the batch read at the start. A test should press clock-out from inside the scripted replay and expect exactly one /attendance/clock-out row left.